The application-menu view model does not build against the current Commons plugin libraries. The workspace service and the workspace change messages have moved to a different namespace. The depot search option used to find `.nhx` workspace files also has a new name. The view model should compile again and still list the workspaces found in the depot, so the application menu keeps working.

The view model resolves `IWorkspaceService` and reacts to `WorkspaceChangeAction` through its usings, one of which is `GALDALOR.Nauticus.Hull.ApplicationMenu.Model`. Those types now live in `GALDALOR.Commons.Plugin.Service` and `GALDALOR.Commons.Plugin.Messages`. The workspace listing calls `FindInDepot(".nhx", PluginStorageService.SearchOptions.SearchByEndsWidh)`, and that option is now called `EndsWith`.

I could import both Commons namespaces wholesale. However, this file already pulls in several namespaces that may declare types with the same names, and that would make references ambiguous. Instead I'll bind the two names explicitly with using aliases pointing at the Commons types. Other view models and commands touched in the same change take the same approach. The local Model namespace using probably becomes unnecessary once the aliases are there, so I'll drop it. I still need to confirm that nothing else in the file relies on it.

The depot search keeps the same meaning: files whose names end in `.nhx`. Only the option name changes. Beyond compiling, a test should check that the workspace list is still populated from `.nhx` entries in the depot. It should also check that workspace change notifications still reach this view model under the aliased `WorkspaceChangeAction`.